The print engine's helpers go by several different names across the print-range code. Headlines go through `druckeUeberschrift` in one place and other headline calls elsewhere. Localized text comes from `getSprachText`, `getLocalizedString`, `GetLocalizedString` or `getTranslation`, depending on who wrote the file. This makes the print code hard to read and search, and it breaks as soon as the engine settles on one name for each of these. The roof-drawing print range should use the engine's agreed names, `doPrintHeadlineSub` for headlines and `getText` for localized strings, with exactly the same printed output as before.

In this part of `PrintRangeDachzeichnung`, the code first measures the title height by calling `PrintEngine.druckeUeberschrift(False, p_printingArea, "")`. Later it prints the title for each roof with `druckeUeberschrift(True, rc, text)`. The info block is a long run of `doPrintDreispaltig` calls. Each one fetches its label and its unit through `PrintEngine.getSprachText("")`, takes a value (converted with `CStr` everywhere except the designation row), and returns the label rectangle for the next row. After every call, `rcWert.Y` and `rcEinheit.Y` are set to `rc.Y`.

What I need is purely a naming alignment. The sibling print ranges are moving to `doPrintHeadlineSub` for headlines and `getText` for localized strings. That includes the other `PrintRangeDachzeichnung` part and both `PrintRangeAuslegung` parts, which currently use `getTranslation`, `getLocalizedString`, `GetLocalizedString`, `DrawHeadline` and `doPrintHeadline`. If this file keeps `druckeUeberschrift` and `getSprachText`, it becomes the odd one out, and probably stops compiling once the engine exposes only the unified names.

The simplest approach is a straight rename at each call site, keeping the same arguments and the same order. I considered adding thin wrappers with the old names so this file could stay untouched. That would keep four or five synonyms alive, which defeats the point. I also thought about folding the repeated three-column call plus the two `Y` assignments into a helper. That is a reasonable cleanup, but it changes structure in a diff that should stay mechanical and easy to review, so I'll leave it for later.

The things that must not change are argument positions and semantics. The first `druckeUeberschrift` call passes `False`, which presumably only measures and returns a height. The second passes `True` and draws. I have to confirm that `doPrintHeadlineSub` takes the same `(Boolean, RectangleF, String)` signature and returns the height with the same meaning. Otherwise `hoeheTitel` and `aktuellerY` would drift and the info block would shift. Likewise, `getText` has to resolve keys exactly as `getSprachText` did, or labels would silently change. The existing comments stay as they are: the one about the row Y handoff, the 100× spacing scale, and the first-corner-point access on `Item` that throws without a corner point.

Every branch needs the rename, not just the common path. That covers the module rows, both spacing variants (row and module spacing versus horizontal and vertical), and the corner position and designation for roof insertions. It also covers the gable and shed dormers, square and round chimneys, and roof windows, plus the generic obstacle that divides its size by 1000. Missing one branch would only surface when that object type is printed. So once I'm done, a project-wide search for `getSprachText` and `druckeUeberschrift` should find nothing left in this file. Any remaining hits in other files still need a look.

For testing, the strongest check is a rendered comparison. Print a roof drawing that has a module field and one of each obstacle type, before and after the rename. The title height, the row positions and the label text should be identical. A focused check should also pin down that the measuring headline call still returns the same height as the drawing call for the same text, since the layout depends on that value.